When the infertility clinic note is filled from the form, three sentences ignore their own controls. The family recurrent miscarriage wording follows the premature ovarian failure box. The dyspareunia sentence follows the sexual activity answer instead of the dyspareunia answer. The hysterosalpingography result is shown or written as "Not available" according to the lipid profile box rather than its own box. A clinician can tick one finding and get a different finding written into the note. Each of these sentences should reflect only the control the user set for it.

The fill routine walks the template with repeated Find and SelectedText calls, replacing each placeholder according to a control on Form55. At present the (*25*HAS/HAS NO*25*) placeholder tests POF.Checked, exactly as the (*24*...) one does, and a comment even says the two always read the same. The (*15*REPORTS/DECLINES DYSPAREUNIA*15*) block tests sexual.Text, the same combo box that drives the (*14*...) sexual activity sentence. The **HSG** block tests CheckBox29, which also gates the lipid profile. So three pairs of sentences are coupled that have nothing to do with each other clinically. The form already has separate inputs for them: CheckBox52 for the second family history item, ComboBox7 for dyspareunia, and CheckBox61 for the HSG result. These are probably the intended sources, and the labels on those controls still need a quick check to confirm it.

The cause looks like blocks copied from their neighbours with the control name never changed. The comments read as if the coupling were intended, which hides the mistake. I could keep the comments and document the behaviour as a quirk. That would leave the note recording findings the user never entered, so I am pointing each block at its own control instead. I will delete the comment on (*24*) about the two placeholders reading the same. I will rewrite the sexual-activity comment so it says only that "yes", "no" and "" are handled there, with the dyspareunia sentence following the same pattern through ComboBox7. I will delete the CheckBox29 comment in the HSG block.

The edge cases stay as they are. ComboBox7 gets the same three branches sexual has. Any other text, such as a typed value, leaves the dyspareunia placeholder in the note, just as it does for sexual activity. Nothing else in the While loops changes: the counter arithmetic and the Find arguments stay the same, and only the tested control differs.

A test should set the coupled pairs to opposite values and check that each sentence follows its own control. One case checks every box and sets POF and CheckBox29 unchecked, ComboBox7 to "yes" and sexual to "no". It should then find premature ovarian failure "has no", recurrent miscarriage "has", "She reports dyspareunia", lipid "Not available" and the HSG text shown. A second case reverses every value and expects each of those sentences to flip. That pins down all three fixes together.